The purchase-funnel currency event factory still emits the old context names, CurrencyToggled and CurrencyDetected. The client enum now names these cases PlayerToggledCurrency and PlayerRealMoneyCurrencyCode. The factory should emit the current names so the events keep building and reporting under the right context.

CreateCurrencyInfo builds a PurchaseFunnel with EventTime set to DateTime.UtcNow, the given CurrencyCode, and a Context picked by the toggled flag. True maps to ClientPurchaseFunnelContext.CurrencyToggled and false to CurrencyDetected. The enum's cases are now PlayerToggledCurrency and PlayerRealMoneyCurrencyCode, so the old references are stale. I keep the mapping the same and only swap the names: toggled true gives PlayerToggledCurrency, and false gives PlayerRealMoneyCurrencyCode. The summary comment names the contexts, so I update it to match and keep it from misleading readers.

I probably also need to search for other uses of the old names outside this file and check whether any serialized or string form of these contexts is compared anywhere. A test should build the event with true and with false and check each Context value, and also check that CurrencyCode passes through unchanged.